The restaurant dish drag carries its own copy of the press, follow-the-pointer, drop-or-snap-back logic, and the mixing, cabbage-ingredient and shape-matching drags each carry near-identical copies. Any fix to dragging has to be repeated in every copy, and the copies already differ in small ways. The dish drag should use the shared drop behaviour, while a dish dropped on the active customer table still snaps there and hides the hand hint.

Today ResturantDrag records the world position and pointer offset on press and moves the dish with the pointer, keeping its starting z. On release it looks up the current table through ResturantObj.Paths[ResturantObj.TableNmbr]. If that path is active and the dish is less than 1 unit from it on both x and y, the dish snaps to the path's x and y, the HandAnim sprite is hidden, and the component destroys itself. Otherwise the dish goes back. This is the same flow the other drag scripts copy. The other drags are moving onto a common abstract base in this change, so this one should too. It then only supplies its target (the current table path), its acceptance rule, and what happens once the dish is taken.

The base's default acceptance is the same 1-unit box, so I only override Takes to add the activeInHierarchy check in front of Over. Dropped snaps to the target's x and y, keeps the dish's current z, and hides HandAnim. The base handles destroying the component. Two small shifts need a look. The base restores localPosition rather than world position, which matters only if the dish sits under a moved or scaled parent. Z now follows the transform instead of a saved value, which should be unchanged because dragging never alters z. A test should check three cases. A dish released under 1 unit from an active table path snaps there, hides the hand, and can no longer be dragged. A dish released farther away, or over an inactive path, returns to where it was pressed.